The libVLC-based player in the VLC player form cannot do what the hosting control now expects of every player. It cannot be told to play by play type, with or without a reset, and it cannot reset for a type. It cannot report the media duration, give debug information, or switch a blur filter on and off. It also never tells the business layer how far playback has got, in seconds, or that playback has ended. The business needs "SecondPositionChanged" and "PlayEnded" from this player as it does from the fast player, so that progress and end handling work the same whichever engine is used.

Today this player reports only two things to its host: state changes, through the state callback, and raw triggers, through the callback handed to InitVLCPlayer. VLCPlayer_CallBackTrigger passes whatever arrives straight to _callBackTriggerObj, and it does not check for null. The player's id comes from ++_idCount, and it goes into createPlayer without being kept. Nothing lets the business layer hear position or end of play. The hosting control now sets a BusinessCallback on each player it makes, and the fast player already reports "SecondPositionChanged" and "PlayEnded" through it, so this player needs the same property and has to fill it.

For the end of play I will subscribe to VLCActions.PlayEndedHandler. That event names the player by id, and every player that listens gets it. So I need to keep the id in a field and forward "PlayEnded" only when the id matches; otherwise one stream ending would end every open player. For position I do not add another global subscription. The PlayTimeChanged trigger already reaches VLCPlayer_CallBackTrigger with the seconds in arg2, so I will forward that as "SecondPositionChanged" with arg2 as the value. Other trigger names do not go to the business. I will put the forward before the existing _callBackTriggerObj call, so the business still hears the position even if that later call throws. I will leave the existing call itself alone.

The handler on VLCActions is probably static, and if so it keeps the player alive. Dispose must therefore remove it, as its first step, before the existing lookup code, which can throw. The rest of the contract is thin for libVLC. Play maps SdCardPlayBack to 1 and every other type to 0 for PlayUrl, and it ignores reset, because playUrl hands the player a new media and so drops the old one. Reset just stops the player, since one libVLC player serves every play type. GetDuration returns VLCPlayer.getVideoDuration(). GetDebugInfo builds its JSON through PlayerDebugInfo.ToJson from Url, the width and height from mediaGetSize, and the cached _playerState. VideoGaussianblur sets VideoFilter to "gaussianblur" when the value is 1 and to null for any other value. The doc comment should say the filter only takes effect on the next stream opened, not the current one.

The other players and the hosting control gain matching members in step. Whether each of them filters events by player id, as this one does, still needs a look, but that is outside this file.

Tests should check the following. With two players made, ending one must fire "PlayEnded" only on that player's callback. A "PlayTimeChanged" trigger must reach the business with the same seconds value, and other trigger names must not reach it at all. After Dispose, an end event for that id must call nothing. Play with SdCardPlayBack must pass 1 to PlayUrl, and every other type must pass 0. VideoGaussianblur(1) must set the filter, and 0 must clear it. With BusinessCallback left null, none of these paths should throw because of the null callback.